On the calorie form, typing into any of the 25 Kaji (housework) boxes does not update the Kaji total. The total is rebuilt only when the weight box changes, so what the user sees lags behind what they entered. The Clear button for the intake grid and the Close button also do nothing when clicked. Each Kaji box should refresh the total as soon as its text changes, the same way a weight change already does. Clear and Close should respond to clicks. Without this the displayed figures can't be trusted.

Right now txtKaji_TextChanged handles only txtWeight.TextChanged. Its body builds an array of the 25 Kaji text boxes, txtKaji01 through txtKaji25, and recomputes from all of them. So the calculation itself is fine, but it only runs when the weight changes. btnSesyuCalClear_Click and btnTojiru_Click have no Handles clause at all. Unless something elsewhere wires them with AddHandler, which I still need to check, clicking those buttons does nothing. The same gaps are being closed in the partial class file that holds the Idou and Sports handlers and the btnSyouhiCal, btnKekka and btnHelp clicks, so this file should follow the same pattern.

The fix is to extend the Handles clause so it lists all 25 Kaji TextChanged events next to txtWeight, and to add Handles btnSesyuCalClear.Click and Handles btnTojiru.Click. I'm choosing Handles over AddHandler calls in the constructor or Load because the code already uses Handles for txtWeight. It keeps the wiring visible on the method, and it can't double-subscribe if some initialisation path runs twice. One thing to confirm is that each txtKaji control and both buttons are declared WithEvents in the designer part of the class; Handles will not compile otherwise. I also need to make sure none of them is already wired with AddHandler, or the handler would fire twice.

Edge cases: a change to the weight now fires the Kaji, Idou and Sports handlers, which is intended. Clearing the boxes, presumably via btnSyouhiCal_Click in the other file, now raises TextChanged once per box. Each raise recomputes the total from whatever is still in the boxes, so the end result should still be zero, but that handler's body and any non-numeric handling need a look. A test should type into a single Kaji box and check the total updates immediately. It should also check that Clear empties the grid rows and that Close hides the form and applies the calories.